In the business-layer service classes, every method names its local data-layer entity after the model type: a variable called WorkProcessFiles of type DAL.WorkProcessFiles_Entity sits next to parameters of type WorkProcessFiles. The same pattern appears in ProjectTicket, ItemRouterMaster, DeliveryTypeMaster and other classes. When a variable and a type share a name, a reader has to work out which one is meant at each use, and later edits become error-prone. The entity locals should get one neutral, consistent name in every service class. Behaviour must stay exactly the same.

Each public method in this class follows one pattern. It creates a DAL.WorkProcessFiles_Entity, in most cases inside a using block, and forwards its arguments to the method of the same name: Insert, Delete, Update, Save, SaveDataTable, SaveList, View, GetDataTableByKey, GetDataTableByWhere, GetListByWhere, ValueNext, ValueForward and DataTableToProperty. It returns whatever that call produces, except DataTableToProperty, which returns nothing and fills the object passed in. DeleteByWhere is the one exception: it creates the entity without a using block and calls it directly. The local variable is named WorkProcessFiles in every method, which is the same name as the model type that the parameters use, for example objWorkProcessFiles in Insert and IList<WorkProcessFiles> in SaveList.

C# accepts a local with the same name as its type's counterpart in this way, so nothing is broken today. The trouble is readability and fragility. Inside those blocks, the identifier WorkProcessFiles means the entity instance, yet two lines away the same identifier names the model class. Suppose someone later writes new WorkProcessFiles() or a static member access inside one of these using blocks. They have to stop and work out how the compiler resolves the name, and they may get a confusing error or reach a different member than they meant. The sibling service classes probably come from the same template, and they share the same problem with ProjectTicket, ItemRouterMaster, DeliveryTypeMaster and the rest.

I could fully qualify the model type wherever it is used, or rename the model parameters instead. Both options touch public signatures or spread qualification noise through every method, and neither fixes the real oddity, which is a local that borrows a type name. Renaming the local costs less and stays entirely inside each method. I want one name that works unchanged in every service class, so that the template stays uniform and a reader who knows one class can read them all. objEntity fits: it follows the existing obj prefix convention used for the model parameters, and it says what the object is without depending on the table. I apply it to every method here, including DeleteByWhere and DataTableToProperty, and the other service classes get the same treatment.

Edge cases are few because this is a pure rename. I need to check that no method already has a parameter or local called objEntity, since that would clash. The parameters here are objWorkProcessFiles, dtTmp, intRow, blnView, dtSave, lstData, strWhere, strSelectField, strOrderBy, strAndWhere and the three key strings, so the name is free. The argument order must stay exactly as it is, especially WorkProcessID, SeqGuid, FileName in View, GetDataTableByKey, ValueNext and ValueForward, because those are passed by position. The existing comments talk about "the entity" and "the data layer" in general terms, so they stay accurate. DeleteByWhere still creates its entity without a using block. That is a separate concern worth a look, but I am keeping this work to naming.

The other business service classes need the identical rename in every method so that the pattern stays consistent. This includes the ones for ProjectTicket, ItemRouterMaster and DeliveryTypeMaster, and any further classes built the same way. If a code generator produces these classes, its template probably needs the same change, or the old name will return the next time the classes are generated. That still needs a check.

A test should show that nothing observable has changed. The project must still build. Each service method should still call the matching DAL method with the same arguments in the same order and pass back its ReturnInfo, DataTable, list or filled object unchanged. A round trip of Insert, then View by the three key parts, then Delete on a WorkProcessFiles record is enough to check that the forwarding still works.